The flight-list matching in this import crashes or misbehaves on ordinary data. A passenger first name (isim) shorter than three characters after trimming throws inside the customer lookup. When no customer matches, the code still goes into the matched branch. When no operator has an InitiateCode matching the operation code, reading the transfer type throws instead of falling back. On that path the transfer-type error text says "Geliş" where "Dönüş" is meant. Where a customer's Age is cleared, the BirthDate stays set. Imports should get through these cases with correct results and messages.

The customer lookup builds `mus` from `customers`. It requires a non-empty surname contained in `item3.Soyisim` and the first two upper-cased letters of `item3.isim` equal to the first two letters of `p.Name`. It then checks that the customer name contains `item3.isim.Trim().Substring(3)`. For a trimmed isim of length 3, that substring is empty and the check passes. For lengths 0 to 2, `Substring(3)` can throw, and for lengths 0 and 1 so can `Substring(0, 2)`. That breaks the whole query for one short name. After the query, the code tests `mus != null`. `ToList` never returns null, so the matched branch runs even when the list is empty.

I want a two-letter isim to match on its first two letters alone. Anything shorter should simply not match. So I put a `Length >= 2` guard at the front of the where clause, and add a `Length == 2` alternative before the `Substring(3)` checks. Short-circuiting keeps `Substring(3)` from being reached for length 2. I could have padded the name or wrapped the query in a try/catch, but that would hide bad rows or drop all matches for the item. A guard inside the predicate is narrower. A customer `Name` shorter than 2 still makes `p.Name.Trim().Substring(0, 2)` throw. I'm not fixing that here, so I reword the comment to describe the new 2-character rule and say plainly that this throw remains. I change the emptiness test to `mus.Count > 0`, so that the State changes inside the branch happen only when something actually matched.

In the branch where `item3.Yonu` contains "A", the operator comes from `operatorList` with `FirstOrDefault`. It is dereferenced right away through `op.TransferType`, which throws when nothing matches the first three characters of `OperasyonKodu`. A zero fallback fits the existing `GetValueOrDefault()` style. The nearby comment says a missing operator is not caught on this branch, so I update it to say it is now not reported and falls back to 0. Zero probably matches no real transfer type, so downstream comparisons likely treat it as a mismatch. That is worth confirming. The error set when no `ReservationDetailCustomers` has `You == -1` says "Geliş Transfer Tipi Değişti". This block appears to handle the return leg, so I change the text to "Dönüş". Whatever reads `item3.error` should be checked in case it keys on that text.

Separately, the reservation clean-up has a loop that nulls `c.Customer.Age` for a filtered set of reservation customers. Leaving `BirthDate` populated means something computing age from it could bring the value back or contradict it. I clear both together.

Tests should cover isim values of lengths 0, 1, 2 and 3. The first two should give no match and no exception. Length 2 should match on the prefix alone. Length 3 should keep its current behaviour. An import with no matching customer must leave reservation states untouched. An operation code with no matching operator must give transfer type 0 and no exception. The return-leg error text must read "Dönüş". After the clean-up, customers hit by the age reset must have both Age and BirthDate null.